With the shared audio device enabled, a call only gets a frame from the router's mix when there is something to mix, such as device capture or, for a conference member, audio from the other members. When the device is late, being switched or lost, and no conference audio exists, a call gets no frame on that tick. The call's media sends one packet per captured frame, so its outgoing RTP and any prompt stall. Every call should get a steady frame each tick, silent when there is nothing to hear, so calls keep flowing no matter what the device does.

Right now MixFrameAsync takes each session's played audio and the device capture if there is one. For each session it builds what that session should hear: the other conference members' received audio, when both are members, plus the capture. It calls Deliver only when Mix returns something. If there is no device session, no capture and no conference partner, Mix probably returns null and the session gets nothing for that tick. The catch-up loop already runs MixFrameAsync for every frame the clock says is due, up to MaxCatchUpFrames behind. But the timing only reaches the calls when audio actually gets delivered to them.

The cause is that delivery is conditional. A call's media sends one packet per captured frame, so a missing frame means a missing packet. The prompt playing into that call is probably paced by the same frames, so it freezes too. The tick should drive the calls, not the device. The fix is to always deliver: Mix(heard) when it yields something, otherwise a silent frame.

I'll allocate one silent buffer of frameSamples in the timer loop and pass it to MixFrameAsync as ReadOnlyMemory<short> in place of the int. Its Length then gives the frame size for TakePlayed, so there is a single source of truth and no per-tick allocation. Reusing one array is only sound if Deliver doesn't write into it or hold it past the call. The comment in the code says ReadOnlyMemory conversions turn a null array into an empty frame, so I keep the nullable-and-coalesce form and don't pass a null array. I should check Deliver's implementation to confirm it copies or only reads. I'll also extend the method's doc comment to say every call gets a frame on every tick and why.

A test should run a call on a shared device with no device session, or during a device switch, and check that the call keeps sending media and that a prompt still finishes in real time. Conference audio should still be mixed as before.